The interop wrappers give the same thing different names. Each one calls il2cpp_runtime_invoke and then RaiseExceptionIfNecessary, and the local that receives the native exception pointer is called obj in some classes, zero in others, and arg1 or value elsewhere. None of these names say what the variable holds. obj looks like a returned object, and value sits beside real return values. I want one clear, consistent name for that exception slot in every wrapper, including RevealBlackMarketButton and its nested iterator. Readers should be able to tell at a glance which pointer carries a native exception and which carries a result, and behaviour must not change at all.

In RevealBlackMarketButton every wrapper follows the same pattern. It checks the native pointer with Il2CppObjectBaseToPtrNotNull and declares a local nint named obj initialised to default. It calls il2cpp_runtime_invoke with that local as the out parameter, then passes it to Il2CppException.RaiseExceptionIfNecessary. This covers start, dirtyUpdate, OnPointerClick, OnSubmit, Reveal and the constructor. The nested iterator class does the same in Dispose, MoveNext, Reset and both Current getters. Some of these methods also keep the invoke's return value, which is called value in Reveal and the getters and result in MoveNext.

The trouble is only the name. obj is the native exception pointer, but it reads like the object being operated on or returned. In Reveal, for example, obj and value sit side by side, and the name does not tell you which one is the result. The nearby comments already say "a native exception comes back through obj", so the name needs a comment to explain it. Other wrapper classes show the same confusion under different names: zero in TuberActionLog, arg1 in the tutorial action class, value in HighwayBanditHintRenderer. The last is worst, because value is the name used for real return values here.

I'll rename the local to exc everywhere. It is short and says what the variable holds, and it can't be mistaken for the value or result locals. I considered names that already appear in the code, such as ___ret, but that names the return value. I also considered adding a helper that wraps invoke and raise together. That would be a structural change across many generated-style wrappers, and it would change the call shape, which the task doesn't need. A plain rename keeps every call identical.

Scope matters more than cleverness here. The local has to be renamed in the declaration, in the out argument and in the RaiseExceptionIfNecessary call. If any one of those is missed, the method won't compile, so a missed spot shows up loudly rather than misbehaving. The comment in start that mentions obj by name must say exc too, or it goes stale. The types are left alone: nint here, IntPtr in the other classes. The initialisers are left alone as well, whether default, IntPtr.Zero, or none in the tutorial class, where the out parameter alone assigns it. The work is purely renaming, and it should go across all the wrapper files, not just this one, so the convention actually becomes consistent. Other files that use the same pattern probably need the same pass, and I'll search for RaiseExceptionIfNecessary to find them.

The edge cases are few because nothing changes at runtime. Dispatch stays the same: start and dirtyUpdate still go through il2cpp_object_get_virtual_method, while OnPointerClick and OnSubmit still call the method pointer directly with a one-slot stackalloc argument array. MoveNext still unboxes a bool from the result. Reveal and the Current getters still map a zero pointer to null. I must not touch value or result, and must not introduce a name that shadows anything already in scope. exc doesn't collide with any existing local.

For verification, the main check is that the project builds. Beyond that, a test should confirm that exceptions still come through. It can make a wrapped native call fail and check that a managed exception is raised. It should also check that a successful MoveNext still returns the unboxed bool and that Reveal still returns null for a zero pointer. Any behaviour difference there would mean the rename accidentally touched the wrong local.